The PDF report's header-cell code is harder to follow than it needs to be. Building a header cell goes through an extra layer that packs the two colours into a small struct and passes it by reference. It also sets alignment with a bare number that needs a comment to explain it. Please simplify this so the header code reads plainly. The cells must look exactly as they do now.

Right now CreateHeader takes the text plus primaryBlue and white, copies the two colours into a private PdfColors struct, and passes it by ref to CreateHeaderCell. CreateHeaderCell then does the real work. It builds bold 12-point Arial in white, sets the background to primaryBlue, sets HorizontalAlignment to the literal 1 with a comment saying that means centred, and sets padding to 5. The struct and the ref parameter add nothing. CreateHeaderCell only reads the two fields, so nothing comes back out through the reference. The two-method split only exists to feed that struct.

I'll fold the body into CreateHeader using its own parameters, and delete CreateHeaderCell and PdfColors. I'll replace the magic 1 with Element.ALIGN_CENTER, which should be the same centred value, so the comment can go. I'll merge the doc comments into one that still mentions the padding relationship. Keeping CreateHeader's signature means callers in the report are untouched. I should still check that nothing else in the file references PdfColors or CreateHeaderCell. A test, if there is one, should check that a header cell keeps its colours, bold Arial 12 font, centred alignment and 5-point padding.